The oscilloscope's tracker range and tracker status values go by different names in different parts of the instrument. The graphic panel, the info panel, the module settings and the RTS data handler each use their own spelling for the same values, so the parts do not agree and do not build together. I want one set of names used everywhere. Range names should say which full scale they select (1.8, 3.6 or 7.2), and status names should say locked, manual or scan. The axis scale, range label and cursor colour must behave exactly as they do now.

The graphic panel reads the tracker range and status from the module settings in two places. One is the setup path, the other is the setting-changed handler that switches on `((LVSetting)sender).Id`. For the range it compares against `TrackerRange.RANGE_LOW`, `RANGE_MEDIUM` and `RANGE_HIGH` and sets `mXRange.Max` to 1.8f, 3.6f or 7.2f, with the matching `LKEY_33`, `LKEY_34` or `LKEY_35` text on the info panel. For the status it compares against `TrackerStatus.TRACK_LOCK`, `MANUAL_TRACK` and `SCAN_TRACK` and gives `mCursor.ItemColor` and `WideBandColor` `STATUS_LOCKED`, `STATUS_MANUAL` or `STATUS_SCAN`.

The trouble is that the rest of the module uses other names for these values. The info panel compares against `Px2V`, `Mm150` and `Mm450` for range and `Auto` for the locked status. The settings class defaults to `TrackerRange.Long` and `TrackerStatus.Off`. The RTS handler writes to lowercase setting names such as `Setting.range` and `Setting.trackerStatus`. These cannot all match one enum definition, so the names need settling. I am settling on names that describe what each value means: `Range1_8`, `Range3_6` and `Range7_2` for range, because they say which full scale the graphic panel sets, and `Locked`, `Manual` and `Scan` for status. The sibling files move to the same names at the same time. The RTS handler moves to the PascalCase `Setting` members this panel already uses. The scale check in the info panel moves from `Min` to `_0_5`. The settings defaults become `Range7_2` and `Manual`. The `LVTrackerInfoData` enums themselves still need a look, to confirm they declare exactly these members, and so does anything else that still uses the old spellings.

In this file the work is a rename only, and each value must map to its old meaning. Low becomes 1.8, medium 3.6 and high 7.2, as the comment about 18 steps and a spacing of 0.2 at Max 3.6 expects. `TRACK_LOCK` becomes `Locked`, the lime colour. `MANUAL_TRACK` becomes `Manual`, red. `SCAN_TRACK` becomes `Scan`, yellow. The branch bodies stay as they are, and so do the fall-through cases. A range outside the three leaves `Max` and the range text unchanged, and a status outside the three keeps the previous cursor colour.

I thought about folding the duplicated range and status blocks into shared helpers, since the setup path and the change handler repeat them word for word. I am not doing that here. The aim is to make the names agree, and keeping the structure as it is makes it easy to check that no mapping moved. For the same reason I am leaving the long casts alone. `GetApp()` is changing to return `LVOScope` directly, which makes the `(LVOScope)` casts in this file redundant, but they still compile and can be cleaned up separately.

Both copies of each block have to change together. If the setup path and the handler disagreed, the axis would show one scale at start and another after the first settings event. The info panel also has to keep using the same three range values and the same locked status as this panel. Otherwise the label text and the cursor or frame colour would stop matching.

A test should set each range value in the module settings and check `mXRange.Max` and the range text key for both the setup path and the change handler. It should do the same for each status and the two cursor colours. It should also set a range and a status outside the known values and confirm the previous state is kept. Finally, it should check that a `TrackerInfoData` message from the RTS handler lands in the `Range` and `Status` settings that this panel reads.